The UI side of tutorials has to start a tutorial, or load a scenario, from nothing but its id. It also has to know whether that tutorial can be skipped. The game's tutorial data offers no way to look up a step by id or to read its skip command, so none of this can be done today.

Today TutorialData keeps its rows in a static dictionary, s_byId. The only id-based accessor reads one flag through TryGetValue, the achievement-progress check, and it returns false when the id is null or unknown. SkipCommand can only be set. The UI code I'm writing needs the whole row. TutorialManager.StartTutorial and the bridge's LoadTutorialScenario each build a TutorialVO from an id, and TutorialVO works out whether the tutorial can be skipped from the skip command.

I'll add a static GetById that has the same null guard and lookup as the existing helper but returns the row itself, or null when the id is null or unknown. A separate accessor for each field would only grow the class. StartTutorial returns early on null. LoadTutorialScenario passes the result straight into the TutorialVO constructor, so I still need to check how that constructor handles a null argument. I'll give SkipCommand a getter.

Tests should pin down: a known id returns its row, an unknown id returns null, a null id returns null, and an empty skip command makes the tutorial unskippable.